Many UI tests repeat a hand-written polling loop that waits for a condition with a deadline. Each copy varies slightly in its timeout, sleep interval and comparison. The duplication is noisy and easy to get subtly wrong. Tests should wait for a condition in one consistent, readable way.

Right now CloseDialog in the Ui module has its own loop. It sets a deadline 10 seconds out and sleeps 20 ms while Run(f.Modal) holds and the time is before the deadline. The login, foreman, planning and purchasing tests each copy the same pattern inline. Their timeouts vary (the login one uses 30 seconds), their sleeps vary (100 or 200 ms), and some are written as Do While and some as Do Until. I want a single helper, WaitUntil(cond, seconds = 10), that polls until cond() is true or the deadline passes. It returns quietly either way, because the caller's next assertion already reports the failure with a clearer message than a timeout exception would give.

Going with the Do Until form keeps things uniform. Each Do While caller needs its condition negated. The login-visibility one flips to "not visible or error count changed", and the foreman one flips to "its first control has a BackgroundImage". The wait for login to enable passes 30 so it keeps its longer limit. RowOf in the purchasing tests captures the row inside the lambda, so it still returns -1 on timeout. CloseDialog now sleeps 100 ms instead of 20, which is slightly slower but fine.